The benchmark HUD controller still pulls in namespaces that the survival HUD it builds on no longer depends on: push notifications, mobile timers, recommendations, the info panel, world and debug-panel models, and WRLD_DTO entities. Now that the survival HUD is reduced to its core (top buttons, stats, frame rate counter, game menu), the benchmark HUD should declare only what it actually uses. It should build cleanly against that base and stay easy to wire up and test without the unrelated subsystems.

BenchmarkHUDController derives from SurvivalHUDController and opens with a long list of using directives. Many of them look left over from when the survival HUD carried much more: Planet.Controller.Game.HUD.Info, Planet.Controller.Game.UIRootInheritor, the DateTimeWrapper and ReactingTimer models, Planet.Model.Mobile and its Timer, the PushNotifications namespaces, Planet.Service.Recommendations, Planet.Tools.Unity, Planet.Model.DebugPanel, Planet.Controller.Game.World and WRLD_DTO.Entities. The survival HUD base's own imports and constructor cover top buttons, toolbox, chat and system messages, stats, the game menu, notifications, the entity pool, friendship and the UI root inheritor from Planet.View.UIRootInheritor, and none of those need the removed namespaces. In C#, a using directive for a namespace that no longer exists is a compile error. So if any of these go away as the HUD is slimmed, this file probably breaks the build even though it never touches them.

I'll delete those directives and keep the rest as they are, including Planet.View.UIRootInheritor, Planet.Model.Options and Planet.Enums. I won't keep stub namespaces around just to satisfy the imports, because that would hide what the benchmark HUD really depends on. Before deleting, I still need to check the class body for any type from the dropped namespaces, such as a timer or a DTO entity, and reroute it if one is there. The check is that the project compiles. A test could also resolve the benchmark HUD from a kernel filled by the shared bindings, the way RentChunkTests does, to make sure it builds without the removed services.